The micro-deposit intercept exists, but nothing ever shows it. After sign-in, customers with a linked outside account that still waits on test-deposit verification should see the pop-up over Home, one per pending account, before landing on Home. From it they can verify the account, postpone with "remind me later", or close it. Today the screen cannot be resolved or navigated to, and its commands can be set but never read back. So the prompt never appears, and those accounts stay unverified.

MicrodepositsInterceptViewModel declares VerifyAccountCommand, RemindMeLaterCommand and CloseCommand with a public setter and a private getter. Bindings and any outside caller cannot read them, so the page's buttons have nothing to bind to. I'll give the three properties plain public get and set. The class also lacks the alert texts, the accessibility labels and the layout handling that closes the pop-up. Rather than crowd this file, I'll make the class partial and keep those concerns in a second part. That part holds AlertTitle, AlertDescription and the a11y strings. It also has SetLayout, which pops the modal when the state goes back to the vertical, and a helper that clears the layout manager's parameters.

The rest comes with it. The view model has to be registered with the locator and mapped to the MicrodepositsIntercept page. The sign-in flow needs something that fetches the intercepts, caches them, and pushes one intercept per pending account. The pushes run in reverse order so the first account ends up on top. The account API handler needs CloseAccountMicrodeposits, which returns Success=false when the request fails, so "remind me later" can postpone. I'll alias VerifyExternalAccountViewModel as the stack view model for the verify path. Tests should pin down a few things: the commands are readable after being set; a null PendingMicrodeposit list shows no intercept; and closing the last intercept leaves the user on Home.